Three startup and menu problems need fixing. Game components, including gamer services, do not update on the opening screen or on frames that return early. The antialiasing request is never applied to the already-created graphics device. A finished highscore can be stored twice when the catch has already stored it. Components should update every frame, multisampling should take effect, and each highscore should be recorded once.

Right now `base.Update(gameTime)` sits at the end of the branch that runs only after the opening screen is left. So the GamerServicesComponent, and any other component, does not run on the opening screen. It also skips every frame that returns early further up. I will call it near the top of Update, right after the gamepad states are read and before `settings.Update`. That way it runs on every frame whatever path follows, and I delete the old call so components are not updated twice. A test can add a small counting GameComponent, drive five frames on the opening screen, and check that it was updated at least five times.

In Initialize, `graphics.PreferMultiSampling = true` is set after base.Initialize has created the device, and nothing pushes the setting to it. Calling `graphics.ApplyChanges()` right there applies it. I leave the `MultiSampleCount` assignment where it is. For the highscore, the store-and-reset block runs whenever the Guide is not visible. When the catch has already stored the score, that stores it a second time. Adding `highscoreTestRequested` to the condition makes the block run only while a request is still pending. The flag and the name sentinel are still reset there, so the next highscore can be entered.